The capture session that hides portal geometry and excluded lights during a backdrop capture keeps a back-reference to the object that started it, and that field is named `gm`. The name says nothing about what the session is holding. Every read of `_capturedSources`, `_backdropExcludedSources`, `_backdropVpoSources`, `ShowFarMistOnly`, `ShouldExcludeCaptureSource` and `PutBackLiveMist` goes through this opaque name, which makes the hide and restore logic harder to follow. I want the field renamed to something that describes its role, applied the same way in every place the session is used. Behaviour must not change.

Today `BackdropSteps` creates a `CaptureSession`, sets `session.gm = this`, and then reads the owner's state through `gm`. `HidePortalGeometry` uses it to walk `gm._capturedSources`, skipping nulls, renderers where `gm.ShowFarMistOnly` is true, and backdrop water renderers, and forces the rest off while saving each original `forceRenderingOff` value. It does the same for `gm._backdropExcludedSources`. It enables renderers in `gm._backdropVpoSources` whose material draws through command buffers, and turns off lights for which `gm.ShouldExcludeCaptureSource` is true. The restore path re-disables the VPO renderers, calls `gm.PutBackLiveMist()`, and puts back the light states. `gm` is unclear as a name. The session only uses the owner as the source of the recorded capture sources and the mist and exclusion helpers, so I am calling it `snapshot`.

This is a pure rename: the field keeps its type and only its name changes. Another file has a `HideCapturedSources` method with the same hide and restore pattern, and it reads the same field, so I rename its uses of `gm` there too. If I leave any reference behind, the build breaks, so the compiler will report every use I miss. There are probably more files that touch this field, and I need to check each one. Leaving `gm` as an alias property would avoid editing those files, but it would keep the unclear name alive. I prefer a clean rename.

No logic changes with the rename. The null checks, the `ContainsKey` guards that keep the first recorded state, the order of restoration, and the enabling of VPO renderers all stay exactly as they are. A good test runs a capture and then checks that every renderer's `forceRenderingOff`, every VPO renderer's `enabled` flag, and every excluded light's `enabled` flag match their values from before the capture. It should also check that the live mist is put back. These results should be the same before and after the rename.